The sort helpers on PaintHelper are named AscendingState and DescendingState and typed as ToggleState. What they actually are is comparers: every caller hands them to ArrayList.BinarySearch to keep cube item and key collections sorted. Anyone reading CubeItem or KeyItem code reasonably assumes "state" means some UI toggle, not an ordering. Local names like num and b make the insertion logic harder to follow than it needs to be. I'd like the code to say what it means, so the sorted-insert paths read clearly. Behaviour must stay exactly as it is.

Right now the collection's Add(KeyItem, bool), Add(CubeItem, bool) and the two-argument indexer all pick PaintHelper.AscendingState or DescendingState depending on sortAscending. They pass that to InnerList.BinarySearch, and the two Add methods keep the result in a variable called num. A non-negative result throws a CubeException built from the "DuplicateKeyValue" message. Otherwise the code takes ~num as the insertion point, or returns null in the indexer. The logic is sound. The names get in the way: ToggleState reads like a control's checked state, yet the object is clearly an IComparer, constructed with true for ascending and false for descending.

I'll rename the type to KeyComparer and the statics to AscendingComparer and DescendingComparer. That means changing the field names, the static constructor and the German doc comments in PaintHelper, and updating every caller. That includes KeyItemCollection, whose AddKey and indexer use the ascending instance. Adding alias properties instead would leave two names for one object. A clean rename fits better because these appear to be internal helpers. Anything outside the assembly that referenced the old names would probably break, so it's worth a quick check. Other uses of ToggleState in the further files also need to follow the rename. While I'm in there I'll rename num to index so it matches the indexer, and b to item in AddKey. I'll also rename cursorBounds to dragBox in the field header class, since it holds the rectangle from GetDragBox.

Nothing in the logic changes. The comparisons, the ~index complement and the duplicate exception all stay as they are. A test should pin down that insertion order stays sorted for both directions. Adding an equal key should still throw CubeException. A lookup of an absent key should still return null. A mouse press followed by a move inside the drag box should not start a drag.